The UDP port's receive queue is filled from the socket's receive callback, while the code sending requests and collecting replies reads it from another thread. It is a plain queue, so a reply can get lost or corrupt the queue. Each reply arriving while a request is waiting should be taken exactly once, and no reply should be dropped.

Today both wait loops in this file sleep 10 ms, check whether Port.RXQueue.Count is zero, and if not call Dequeue. RXQueue is a Queue<Message> that the port probably fills from its asynchronous receive callback on a pool thread. Queue<T> is not safe for one writer and one reader running at once. The count check and the dequeue are also two separate steps. So a reply can be missed, the queue can end up in a bad state, or Dequeue can throw.

I'm switching the queue to ConcurrentQueue<Message> rather than putting locks around every access. Locking would need the port's callback and every reader to share the same lock object, and those are spread across files. With ConcurrentQueue each read becomes one TryDequeue call in place of the Count-then-Dequeue pair. The flag checks and the 200-iteration timeout stay as they are. Other readers need the same change, such as the RX loop elsewhere, since ConcurrentQueue has no Dequeue. The using directive in the port's file moves to System.Collections.Concurrent. A test should send answers from a real UdpClient and check that the expected one ends up as a parsed row.